When a client connection is reset (RST), asking a CMLDevice for its remote endpoint throws an exception from the socket. That breaks code that logs or identifies the device during disconnect handling. The device should keep reporting the address it connected from.

Right now the remote-endpoint property of CMLDevice returns null if Sock is null or not Connected. Otherwise it casts Sock.RemoteEndPoint on every call. After the peer resets the connection, Connected can still read true for a moment, and Socket.RemoteEndPoint then throws. So anything that asks for the address while tearing the device down, logging for example, gets an exception instead of an endpoint. I could wrap the call in a try/catch, but then the address would be lost exactly when it matters most. Instead I capture the IPEndPoint once in the constructor, where the socket is freshly accepted and the call can't fail, and keep it in a readonly field.

The null and Connected checks stay as they are, so a closed device still yields null. The constructor assumes the socket is connected when it is handed in, which fits how devices are created. A test should reset a connection from the client side and check that reading the endpoint does not throw.